The Chat forms, Login among them, still use the old Belvotra.IxveLin namespace while the libraries they depend on are moving to Belvotra.PackMage. The whole Chat project should live under and refer to Belvotra.PackMage, so it keeps building and the naming stays consistent.

Right now Login declares itself in Belvotra.IxveLin.Chat and imports Common, ControlLib, MultiLanguage, Connect2WCF and Connect2WCF.ServiceReference from the IxveLin prefix. Those libraries are being renamed to Belvotra.PackMage, so the old usings will probably stop resolving. I could paper over it with using aliases or leave Chat in the old namespace, but that splits the product across two prefixes for no gain. A straight rename is simpler. Login is a plain class deriving from Form, so changing its namespace and imports here is self-contained.

The other Chat forms need the same treatment. MutiLanguageMgr, SearchUser and UserDetail are partial classes, so each designer half must move in step with its code half, or the two halves become separate types. Designer code also hard-codes fully qualified names, such as the global::…Chat.Properties.Resources images and the ControlLib.DescribeTextBox, and these must follow. Whether the generated Resources class and the project's root namespace match still needs a look. A build, plus opening Login and MutiLanguageMgr with their images loading, should confirm nothing was left behind.